The vehicle data recorder cache misbehaves in several ways. Rescanning the recordings can list a file twice for eviction. A range that starts on the break ending the first recording jumps back to that recording's start instead of moving to the next one. A subset asked for past the last snapshot throws instead of being empty. Fractional values written or read under a decimal-comma culture such as German break the CSV line. Recordings should read and write the same way on every machine, and each of these cases should be held in place by tests.

The cache keeps a map of readers per truck and a priority list used for eviction. When the cache is cleared, each reader is cleared and its collection emptied. The reader itself stays in `_priorityList`, though, and stays subscribed to `NewItemsCached`, `ContainedObjectsRemoved` and `ElevatePriority`. The next `RecordReaders` access builds fresh readers for the same files, so the list then holds a stale reader and a new one for the same recording. `CreateWriter` only nulls `_recordReaders` and `_trucks`, which leaves the old readers in place in the same way. I want `ClearCache` to remove each reader from the priority list under `_SYNCH_PRIORITY` and to unhook all three handlers. `CreateWriter` should call `ClearCache` rather than simply dropping the map.

The snapshot enumerator has an off-by-one in reader choice. When `start` lands exactly on a break, it moves one second forward. If that passes the first reader's last record and more readers follow, the code resets `start` to `readers.ElementAt(0).Start`. That rewinds to the beginning of the recording we were trying to leave. The check that more readers follow points to moving on as the intent, so the target should be the second reader's `Start`.

The combined enumerator's `End` indexes the last element of `_enumerators` without checking its length. A subset starting at an index equal to the snapshot count has no enumerators, so it fails. I would rather return an empty sequence there, with `End` falling back to `DateTime.MinValue`, than add bounds checks at every caller.

`BuildVDRecord` parses floats with the current culture. Acceleration, deceleration, RPM, throttle and speed all do this. The serializer's float branch should also be pinned to invariant culture, because the field separator is a comma and a decimal comma would split the field. Reading and writing both have to agree, so I change both sides together rather than only tolerating commas on read.

Some behaviours the new tests exercise probably depend on code elsewhere that still needs a look. These are: a reader returning null for a snapshot before its first record; a recording whose footer was never written reading to its end rather than hanging; a disposed reader releasing its file handle; a writer that already flushed everything through `InvalidateContainedObjects` still writing its footers on `Dispose`; and `SeatStateRecord.CompareTo` ordering same-time records by seat ID and returning 0 for itself.

For tests, the existing break-span test can go on to check that a snapshot before T0 is null. It should then call `ClearCache` and check that the truck still reports one download and that `_priorityList` holds exactly one reader. That list is private static, so I read it by reflection. A new test will truncate a written day at the first `#` and read it on a background thread with a join timeout, expecting all ten snapshots. It will open a copied file with `FileShare.None` after disposing its reader, confirm that a flushed-then-disposed writer shows up with its friendly name, and round-trip 700.5 RPM under de-DE, restoring the culture afterwards. Another test will write two recordings for one truck and start a range on the first recording's final break, expecting the first snapshot at the second recording's start. I will also assert that a subset at `steps.Count` is empty and add the two seat comparison checks.